The frame, bin and slice annotators are hard to read and review because many local variables are named for something other than what they hold. Values that are frame numbers or gated bin numbers are called "rotation", a frame count is "frameslices", a modulo result is "mode", and an inter-image spacing is called a slice thickness. Other names are simply "temp", "image1" or "elem1". Please give these locals names that say what they hold, across the annotators, so the code can be reviewed and changed safely. The overlay text and every other behaviour must stay exactly as it is.

The method that builds the frame and slice text reads a frame number from tag 0x2001107C in the dynamic, tomo and gated branches and stores it in a uint called rotation. Next to it, frameslices holds the result of AnnoUtil.NumberOfFrames on the parent. Both are printed after FrameNumHeader and "Number of Frames: ", so the names contradict the labels right beside them. The dynamic-series branch has the same problem with a ushort rotation read from 0x200110D9. In the gated-series branch, rotation is read from 0x200110D6 and printed under BinNumHeader, so there it is a bin number. In a later gated branch, numberSlice is read from 0x200110DC and also printed under BinNumHeader, so it is a bin number too.

I plan to rename these after what the format string says about them. The frame values become frameNumber, the count becomes numberOfFrames, and both gated values become binNumber. In the slice fallback, mode holds slice % numberSlices and is then subtracted from numberSlices, so remainder fits better. In the 3D path, geoMetricSliceThickness comes from ViewGeometryUtil.GetSliceSpacing on the first two original images. It is used as a spacing: the signed distance to the projection plane is divided by it, and the half-spacing tolerance test uses it. I will call it geometricSliceSpacing. I keep slicethickness as it is, because it really is the 0x00180050 thickness and only falls back to the spacing when that tag is zero or absent. image1 becomes hierarchicalImage, and I reword the nearby comment to match.

I could instead pull the three identical dynamic, tomo and gated branches into one helper. That would mix a structural change with the renaming and make the review harder. This step stays purely about names. Each rename is local to one method, so the meaning of the code cannot shift. The other annotators follow the same approach: temp, sequenceType, elem1, sliceNumberInfoExt, frameOfReferenceImage and isFrameGeometry get names that describe their contents. That keeps the style consistent across the namespace.

C# does not allow a local in a nested block to reuse a name from an enclosing scope. So before I rename anything, I still need to check that frameNumber, numberOfFrames, remainder, binNumber and geometricSliceSpacing are not already declared in an enclosing scope of these methods. Reusing frameNumber in the sibling dynamic, tomo and gated branches is fine, because those blocks are siblings and not nested. Types must not change: the uint and ushort declarations and the casts stay exactly as they are, so the D and 2:D formatting gives the same digits. The unsigned wrap-around in numberImages - frames, and the null dereference on hierarchicalImage that the comment warns about, are behaviours that a rename should not quietly touch. I leave them as they are and would take them up separately.

Nothing outside these methods refers to the locals, so no callers need to change. The format strings, tags and header properties must stay character-for-character the same. I will compare them carefully while editing, because a slip there would change what users see.

A test should show that the overlay text does not change. It should give the same output for dynamic, tomo and gated images, including the padded frame and count. It should cover dynamic and gated series both with and without Is3DVolumeImage, including the remainder-based slice fallback. It should also check the slice index chosen in 3D projection views for a volume with more than one original image and for a volume with only one.